The BajajFin request currently writes the entire JSON body to the info log. That includes any base64 file attachments, so the logs get very large whenever files are sent. The logs should still record that a body was sent and how big it was, but not its contents.

Right now, after `IntegrationConvert.ClassToJson(info)` builds `strbody`, the method passes the full string to `ABLogger.LogInfo` under the "BajajFin" tag. The existing comment says the body can carry base64 file contents in `files`. So every attachment ends up copied into the info log, and log size grows with the attachments. The request itself is fine. `strbody` still goes out unchanged through `AddParameter` as the `application/json` request body, and the headers and that call stay as they are. I only want to shrink what the log records.

I'm logging `strbody.Length` in place of the body. That keeps a cheap signal for spotting empty or unusually large payloads. The other option would be to strip the `files` contents before serializing a copy for the log. That means a second serialization and a dependency on the shape of `info`, which is more than this needs. The tradeoff is that the non-file fields no longer appear in the log, so anyone who relied on them for debugging will probably have to look elsewhere.

A test should check two things. The logged message contains "Body length : " followed by the character count, and not the body text. The request body sent is still exactly `strbody`.